When the player confirms a data import, the "データの引き継ぎが完了しました" notice is queued as soon as the request goes out, before the transfer has actually come back. It should appear only once the transfer's response has returned. Otherwise players are told the transfer is done when it may not be.

Right now OnBtnOk calls Send() and then immediately adds the completion notice through NotifyPopupManager.I.Add, targeting GameScene.EScene.Top. Nothing waits for the server, so the message claims success before the transfer's batch has returned. The popup already has a spot that runs on return: the block guarded by isRequest, which clears the flag, plays the end animation via GameUtility.PlayUIEndAnime, starts OnEndAnime(callbackOk) and fires OnEndDialogEvent. That is the natural place to queue the notice, because it only runs after a request was made and has come back.

I'll move the Add call into that isRequest block, before the end animation, and keep its arguments the same. OnBtnOk will then only call Send(). I still need to check whether that block also runs on an error response. If it does, the notice would still appear on failure, and that needs its own handling. A test should confirm that the notice is queued only after the response arrives and only once, even if the OK button is pressed again.